The hero's kunai throw does nothing. The animation's kunai events create a kunai in Onion's hand aimed at the enemy ahead, but the throw event never releases it. So the kunai never leaves her hand or hurts anyone. Releasing it should send it at the target and deal damage.

Today `launchKunai` on `basePlayerController` is an empty method. The clip's `createKunai` event probably builds the kunai under `dummyKunai`, keeps it in `realKunai` and picks `targetEnemie`. The matching `launchKunai` event then does nothing, so the kunai stays parented to the hand. I'll fill in `launchKunai`. It detaches `realKunai` from the hand, gives it `targetEnemie` as its target, and calls `launch` with the target's tag. When there is no target it falls back to "enemie". Then it clears `realKunai`, so a repeated or stray event can't throw the same kunai twice. The null check covers a launch event that fires without a prior create.

The test places an enemy four units ahead, sends `createKunai`, and checks that `targetEnemie` is that enemy. After a few frames it checks the kunai is still parented to `dummyKunai`, so nothing flies early. After `launchKunai` the kunai's parent must be null. The enemy's life must then drop from 20 to exactly 19 within 120 frames.